The map UI code is cluttered with casts that add nothing. Every call on the map viewer's shell first casts it to IZennoDor, and a few other spots do the same: track points are cast to PointDouble just to read Latitude and Longitude, and the check bar item is cast to AGBarButton before its ItemClick handler is attached. This noise makes the code harder to read and review, and it hides which casts actually matter. I want these redundant casts gone across the map UI, with behaviour staying exactly as it is now.

Right now every place that talks to the host shell writes ((IZennoDor)mapViewer.shell) before calling InvokeMethod. That covers loading frame options, named and label frame options, default options, the options list, options by key, binding the title, applying the map name and refreshing the panel. In this file the same thing happens in two smaller spots. The frame-filling loop casts each TrackPointDouble to PointDouble before reading Latitude and Longitude. The check bar item is cast to AGBarButton before PerformToggleClick is hooked to ItemClick. The sibling files follow the same pattern for CommonDataFolder, GetAbsoluteFileName, GetModulesGuidArray, ExecuteByAnotherProvider and the module comparison. A few of them also carry explicit double and null casts that the compiler would insert anyway.

Dropping the shell casts only makes sense if mapViewer.shell is statically typed as IZennoDor, or as something that exposes these members publicly. I believe that is the case, but it needs a check. If the concrete type implemented IZennoDor explicitly, the casts would be load-bearing and removing them would break the build. In that case the right fix is the declared type of shell, not the call sites. The same reasoning applies to trackPointDouble and barCheck. TrackPointDouble probably derives from PointDouble, and barCheck is probably already an AGBarButton or a subtype, so the upcasts are redundant.

I'm removing the casts at each use rather than caching the shell in a typed local. The local would just be another layer of indirection, and the property read is cheap. One place, in ucModulMap, already assigns the shell to an IZennoDor local, and I'll only drop the cast on that assignment. The comment there says the cast throws if shell is not an IZennoDor. Once the static type guarantees it, that comment is probably outdated and worth a look, but changing it isn't part of this work.

The risk in removing an upcast is a quiet change in meaning. If TrackPointDouble hides Latitude or Longitude with its own member, reading through the derived type would pick a different implementation than reading through PointDouble. The same goes for RoutingPointDouble in the route layer and for the KML Name and Points members. So I need to check that none of those members are re-declared with new. For the shell, InvokeMethod on the declared type must bind to the same method the interface call did. A differently typed overload, or a non-virtual member with the same name, would change dispatch. For barCheck, ItemClick must be the same event and not a hidden one, or the toggle handler would attach to the wrong thing. Integer-to-double arguments such as e.X, dx and routeWidth need a look too: an int overload of FindWaypoint, MoveSelectedPoints or the KMLStyle constructor would now be chosen instead of the double one.

Beyond this file, the same cleanup has to cover every other consumer of mapViewer.shell in the map UI. That includes the module-map control, the signal reload path, the foreign-module check and the map-file selection code, plus any files not listed here, so the codebase ends up consistent and no stray cast suggests the type is uncertain.

Nothing here should change runtime behaviour, so the check is mainly a clean build without new ambiguity errors or warnings. After that, the existing behaviour should hold. The frame loaders still return null when the invoked action leaves frameOptions null. Frame coordinates copied from track points match the source latitude and longitude. Clicking the check bar item still runs PerformToggleClick. A test that fills a frame from known track points and compares the coordinates, together with one that raises ItemClick and observes the toggle, would pin the two non-shell spots.